The SMC status enum has changed: the numeric-style names such as C_1001_PROGRAM_RUNNING_SUCCESSFUL and C_1018_MIN_Z_REACHED no longer exist. The move handlers have to be moved over to the current status names so the project builds and still handles successful completion and the minimum-Z stop correctly.

This status handler switches on e.Status. It ignores a successful program run and, on the minimum-Z case, calls ShowOK with message norraRia_211, passing the absolute Z and the configured AxisZ.Monitoring.MinPos. The status type now exposes names like Ready, Run, Abort and StopZAchieved instead of the old C_1xxx and SMC_STATUS_* members. So the cases here no longer compile. Success maps to Ready. The min-Z stop maps to StopZAchieved, which is what the scan code now uses for its own Z-limit message. The shown handlers keep their existing responses, including the message arguments.

I keep the switch shape and only rename the cases, rather than reworking the handler. Other Move handlers change the same way, with Ready used for success. Where a fallback such as the "input error" check now tests Abort, it is worth confirming that Abort really covers that situation. A test should raise Ready and expect no message. It should raise StopZAchieved and expect the 211 message. Any other status should still reach the default branch.